On invoice forms, the "Sticky Notes" toolbar button shows the invoice record's own sticky note and not the customer's. Users expect it to open the customer's note, the way the table-specific tools handling does for objInvoice. Today the generic form code takes over the button for every table.

Right now the toolbar click handler checks for buttonText == "Sticky Notes" whenever _useStickyNotes is set and _cFlds exists. It reads the value of _stickyNoteKeyFld from the current record and, if that value isn't empty, calls gBase.ShowSystemNote with _tableName and _isEditor. Only after that does it go on to RunToolsOption. So every table gets the form's own record note. For invoices the wanted note belongs to the customer, and this generic path can't know that. The handler also falls through to RunToolsOption afterwards, so any table that handles the button itself probably ends up opening a second note.

I'm removing the generic branch and passing "Sticky Notes" to RunToolsOption along with fieldName, fieldValue and CurrentFormKeyID(). I'll leave a comment saying that objInvoice's handler opens the customer's note. I considered special-casing the invoice table inside this generic code, but that would spread table-specific knowledge into shared code. Tables that still want their own record's note have to handle the button in their own RunToolsOption, and I still need to check which tables depend on the old behaviour. A test should confirm that an invoice opens the customer's note exactly once, including when the key field is empty.